When the log file stays locked or cannot be written, the logging routine retries the append forever with no pause, and the whole program hangs. Logging should give up after a short, bounded number of retries, so a stuck log file never freezes the application.

Right now the do/while around the append only ends when the write succeeds and sets stop. The catch just bumps try_cnt while it is below int.MaxValue. That cap only keeps the counter from overflowing; it never ends the loop. Nothing sleeps between attempts either, so a file that stays locked spins a CPU core indefinitely. The same pattern shows up in the other logging helpers, and I want them all to behave the same way.

I'll cap the retries at 10 with a 10 ms Thread.Sleep between attempts. Once the cap is hit, the catch sets stop = true, so the loop ends and the log line is dropped instead of blocking the caller. A short pause gives a brief lock held by another process a chance to clear. Because try_cnt is reported in the written line, the tries count still shows. The comment above the loop needs updating too. Thread.Sleep probably needs System.Threading in scope, which I should check. A test should hold the log file open exclusively and confirm the call returns after the bounded retries. It should also confirm that a lock released partway through still gets the line written.